The method that loads recipient addresses from the toaddr table into the "To" choices uses opaque local names like s3 and tmpVar, which makes the logic hard to follow. Rename them to descriptive names without changing behaviour.

The loader reads every row of toaddr ordered by ndx through a SqlStmt held in a local called s3. It keeps each row's addr value in tmpVar. If the first row's address is empty, it sets allowUserEntry to true. Otherwise it adds the address to itemList. At the end it closes the statement. The names s3 and tmpVar say nothing about what they hold, and s3 hints at other statements that this method does not have. I am renaming the statement to stmt and the fetched value to addr. That matches the column it comes from and the comment about empty addresses.

This is purely a local rename inside one method, so nothing outside it needs to change. The query text, the firstRec handling, and the empty-first-row rule stay exactly the same. So does the oldAddr preservation. A test should confirm that an empty first row still enables free typing and adds no blank entry, and that the remaining addresses load in ndx order.